The template settings step has no way to show or edit a template's options. When a template is chosen, users should see that template's style as the heading and, for each of its options, a labelled editor that suits the option's kind and starts at the current value. Kinds include check boxes, lists of allowed values, month and year, date ranges, timeslots, time formats, dates, numbers and text or image paths. Choosing another template should replace the editors rather than pile new ones on top. Without this, users cannot adjust a template before generating a calendar.

Today ControlTemplateSettings only calls InitializeComponent in its constructor. Nothing fills the options group box from a template, even though the class already has a panelTable_Resize handler. It probably also has the fields this work needs: a map from option to editor, a map from option to label, and the m_template, m_settings and m_initialized fields. Each of those still needs a check before I rely on it. So the step cannot present a template's options. I need a public Initialize(ITemplate, ProgramSettings) that the wizard calls when a template is picked. It sets the banner to template.Style and builds the editors.

The options differ per template, so the layout has to be built at run time and not in the designer. I'll put a two-column TableLayoutPanel inside ultraGroupBoxSettings. The first column is AutoSize for labels and the second is 100 percent for editors. The table is anchored left, right and top so it stretches with the group, and it is named "panelTable" to match the existing resize handler. The group's height follows table.Bottom plus a small margin. I'm not using a PropertyGrid, which would look out of place next to the Infragistics editors. Making each option class build its own editor would pull WinForms into the data layer, so I'll dispatch on the option's type in a private CreateEditor.

CreateEditor maps each kind to an editor. TemplateOptionCheckbox gets an UltraCheckEditor. TemplateOptionComboBox gets a drop-down-list ControlComboEditor filled from AllowedValues. Month and year, date range, timeslots, time format and date each get their own control, filled from the unpacked value (DateRangeOptionData, TimeslotOptionData, TimeFormat, DateTime). Numeric options get an UltraNumericEditor with MinValue, MaxValue and SpinIncrement. Text and image-selector options get an UltraTextEditor. Every editor sends its change event to control_ValueChanged, so saving values back can stay in one place. Any kind that is not listed returns null, and Initialize skips it. That option gets no map entry, so its value is left as it is.

There are a few edge cases. A check box carries its own label text, so it spans both columns and the label map records null for it. Whatever reads m_optionToLabelMap has to expect null there. Initialize can run more than once when the user changes template. To handle that, I clear both maps, copy the group's existing controls out, clear the collection and dispose each old control, so earlier tables and their handlers don't leak. Each call makes a new table, and the Resize handler is attached to that table only, so handlers don't stack up. The casts on option.Value will throw if an option's value has the wrong type. That is a contract of the option classes, and I won't mask it here.

Nothing in this file uses Pribedex.PrintableCal.Data.Environment anymore, so that using goes. Whatever reads values back from the maps and handles control_ValueChanged probably needs a look to make sure it fits these editor types. The wizard code that shows this step must call Initialize before showing it.

Tests should check several things. Each option kind should produce the expected editor type with its current value, including the combo's items and the numeric bounds. An option kind that is not listed should produce no editor and no map entry. A check box should span two columns and have a null label. Calling Initialize twice should leave exactly one table in the group and maps sized to the second template. Changing any editor should reach control_ValueChanged.